When a left-handed player has both controllers connected, the aiming ray switches to the right controller as soon as it connects, even though the player is pointing with the left. Triggering then acts on whatever the right hand points at. The left hand should stay the ray source while its controller is connected. Separately, a card glow can remain visible after an undo, and it should not.

Right now CrosshairTimer attaches the right controller whenever its object is inactive and a right controller is connected. The comment says this is on purpose, so the right hand can replace an already active left hand. For a left-handed player who holds both controllers, that steals the ray from the left hand. I'll add one more condition: skip the attach when currentActiveHand is leftHand and an LTrackedRemote or LTouch is still connected. I'm not dropping the takeover altogether, because a player whose left controller disconnects should still fall back to the right one. The glow problem comes from the position-update branch: when its condition fails, the glow is left active where it was. I'll deactivate it in that case.

The test should extend the trigger case with a left-handed variant. It sets dominantHand to LeftHanded, connects both controllers, and then turns rightHand to look somewhere harmless (Vector3.up * 10). If the right hand wrongly becomes the ray source, the trigger misses the card and the move assertion fails. Session needs to reset dominantHand to RightHanded so the setting does not leak between tests. Every case should also assert that no CardGlow(Clone) remains after the undo.